When the gas unit selector is on its second choice, the grida4 value read from gas line 3 is displayed unconverted, while its neighbours are converted. It should show the converted value to two decimals, and saving should restore the stored unit.

Right now, when unitSelect_gas.SelectedIndex is 1, grida4 gets the parsed decimal from fileGasMap[3] multiplied by 1. Grida6 row 2 and grida1 get their factor and are formatted with "0.00". The save path also multiplies by 1 for that cell, so the two sides agree but neither converts. The factor should be 0.2271, probably gallons per minute to cubic metres per hour. I follow the existing pattern: multiply by 0.2271m and format as a two-decimal string, like grida6 row 2. I update the comment that lists which cells hold strings.

The same load line exists in a sibling loader and needs the same factor. The save side must multiply by 4.4033465433729635, the inverse of 0.2271, when index 1 is selected. It already parses the cell through ToString, so a string value is fine. A test should check that a stored 100 displays as "22.71" and saves back to about 100.00.